The internal helper class that wraps the unmanaged side of the barcode library is called `Module1`. The name says nothing about what the class does. It should carry a descriptive name, so that readers can tell at a glance that a call reaches into native memory and bitmap handling.

In this file, `FreeDib` hands a non-null handle to `Module1.GlobalFree`. The bitmap-to-DIB conversion calls `Module1.BitmapToDIB` with the bitmap's horizontal and vertical resolution, then releases the HBITMAP through `Module1.DeleteObject` in a finally block. The class's own doc comment already calls it "the native half of the library", and apart from the `isInitialized` flag every member is unmanaged allocation, construction and destruction of encoders, or GDI handle work. `Native` fits that better than `Module1` and makes call sites read clearly. I am renaming the class rather than splitting it, because the members are cohesive and a split would touch far more code for little gain.

The class is internal, so no public surface changes. The rename still has to reach every caller: this file, the utility code, `BarcodesBase`, `Pdf417`, `DataMatrix`, the other encoder classes, and both `ManagedWrapper` variants that read and set `isInitialized`. A clean build is the real test, since any missed reference fails to compile. Behaviour stays the same, so existing DIB and encoder tests should pass unchanged.